Today a coroutine that yields a nested call through Task.Call runs the nested routine at once, in the same frame as its caller. So one step can chain through several routines and do more work than a single yield suggests. Every yield, a call included, should end the step. The nested routine should start on the next frame and run to its end before the caller continues.

In Task's step loop, after the innermost routine's MoveNext, I check whether Current is a Nested. If it is not, I return. If it is, I push a new Frame for call.routine and go round the loop again, so the pushed routine starts at once in the same step. I want to keep that push but always return afterwards. Inverting the null check gives one uniform rule: any yielded value ends the step, and a Call also queues the routine for the next step. A flag or a special case per caller would keep two timing models alive, and I don't want that. When the nested routine finishes, the existing pop path should let the caller continue in that same step, which is what the header comment will say. I'm rewriting that comment to match, and using plain // comments there and on ParseDataThread.

The CoreTaskTests expectations move by one frame. After the first UpdateAll only "outer1" is logged, and "inner1" appears on the second. The restart test needs an extra UpdateAll before Start(Inner(false)). Anything else that counts frames around Task.Call probably needs a look too.